The UserExercise mapping declares its column types with a mix of FixString and String. Related data classes in the workout code use other names for the same kinds of column: AnsiString, String, FixString and BINARY. The set of column type names is now narrowing to a smaller vocabulary: VarChar for sized strings, Text for unbounded text and Blob for binary data. UserExercise should declare its columns in those terms. Column names, lengths, nullability and indexes must stay as they are, so the resulting table layout is unambiguous and consistent with its sibling tables.

UserExercise maps to the "UserExercises" table. Most of its string columns are declared as DataFieldTypes.FixString with an explicit length: ExerciseId and ExerciseUserPoolId are 36, owner fields are 50, name is 255, number and type are 25, the set id is 50 and the video link is 150. ExerciseDescription is declared as DataFieldTypes.String with no length. FixString implies a fixed-width column, which suits none of these fields. A GUID happens to fill 36 characters, but owner names and video links do not, and padded values would come back differently from what was stored. String without a length is unclear: it could mean a default-sized string or unbounded text.

The surrounding code is being moved to a reduced set of type names. UserPool, WorkoutTemplateDB, WorkoutBlockRelationDB and WorkoutEventDataDb are switching their FixString, String and AnsiString fields to VarChar or Text. UserExerciseImage moves from BINARY to Blob. That suggests the older names are going away from DataFieldTypes, so this file has to follow or it will probably stop compiling. I could keep FixString and map it to varchar inside the database layer. That would leave a misleading name on every field, though, so I'd rather name the intended type directly.

The mapping is mechanical. Every sized FixString becomes VarChar with the same length. The description, which has no length, becomes Text. Nullability flags and the DataFieldIndex attributes stay exactly as they are, and that includes the unique index on ExerciseId. The integer and boolean fields are untouched.

One edge case is existing databases whose columns were created as fixed-width types. Whether the schema layer alters or recreates them, and whether old values carry trailing padding, still needs a look. A test should build the table from the attributes and check the generated column types and lengths. It should also round-trip a UserExercise with short strings and a long description, and confirm the values come back unpadded and unchanged.